The host test fixture starts the service host with a configuration that lists only the existing tenants. When the provisioning test adds a new tenant, the configuration service has no configuration database for it and cannot set it up, so that test cannot pass. The test host should know that tenant the way post-install prepares every tenant. When the host misbehaves, its logs should also survive cleanup.

Today the fixture copies the settings folder, runs `mono ML.Svc.exe` from the test folder and waits for the host to start. Settings/CsConfig.xml names each tenant's configuration database, and the tenant the provisioning test adds is not in it. The directory does not hold that tenant either, which is what makes it a fresh tenant for provisioning. The configuration service only prepares tenants it finds in that file, so provisioning fails on the configuration side. I will name the tenant with a public constant so the provisioning test and the fixture agree on it. Before the host starts, I will add that tenant to CsConfig.xml by copying the first tenant element and replacing only its TenantName. Copying keeps the database and connection fields in whatever shape the file uses, so I do not have to restate its schema by hand.

There are edge cases. The file must already hold at least one tenant, or First() throws. The edit has to happen before the process launches, because the host reads the file at startup. The provisioning test should show that the configuration service sets up this tenant.

Separately, Dispose deletes the whole folder, logs included. I will copy the *.log files out before deleting it. The target directory probably has to exist beforehand, so that still needs a look.